The schema context service no longer lines up with the types the report builder now passes around. Its entry point still expects the old working-state, chat-message and plain-string question types, and it refers to the schema catalog under its former type name. It also cannot receive the running conversation text that callers want to supply. The entry point should accept what callers now have, so the project builds and schema prompts can draw on conversation context.

Today BuildSchemaContextAsync takes a profile name, the discovery task, the active discovery SQL, a cancellation token, a ReportBuilderWorkingState, a BeltalorChatMessage and a String question. Its local necessityCatalog is declared as SemanticSchemaCatalog. The surrounding code probably now works with ReportBuilderWorkingContext, ReportBuilderRequestContext, IntentAgentPayload and SchemaSemanticCatalog. I will retype the three trailing parameters to those types and rename the catalog type on the local. I will also insert a conversationContext String right after activeDiscoverySql and before the token, so it sits with the other text inputs. The parameter names latestAssistantMessage and userQuestion no longer describe their types well. Renaming them would touch every use in the method body, so for now I keep the names and change only the types. Every call site has to be checked and updated for the new argument order, and any body code that reads those parameters as a message or a string needs a look.

In other files, several predicate Count calls on lists become AsEnumerable().Count. This is probably needed because the Count property and the LINQ Count extension no longer resolve cleanly once a predicate is passed. The predicates themselves stay the same. A test should confirm that the method compiles against the new types. It should also pin down that the result is still empty when the profile name is blank or the catalog has no tables.